The client/server disposal test only checks that the managed wrappers report null after `Dispose`. It never confirms that the native connections are actually released, that the client configuration drops its native handle, or that model nodes are detached. A leak or a dangling handle could slip through unnoticed. The test should prove that disposal really frees the native side and detaches dependent objects.

Right now the disposal test builds a client, a `TestClient` and a `Server`. It asserts that the client's connection, `ObjMngr` and `Configuration` are non-null, disposes them (the client twice), and then asserts that `GetConnection()` returns null and `client.Configuration` is null. That only shows the wrappers cleared their fields. It says nothing about whether the native objects were deleted. I will capture the raw connection pointers as `IntPtr` before disposing, along with the configuration object. I will also add a logical device "LD1" to the client's native model through the `Add` helper and keep the resulting `client.Model.Children[0]` node. After disposal, a native `Delete` on each captured pointer should throw `InvalidOperationException`, which shows the handle is no longer live. `configuration.m_clientConfig` should be null, and `device.GetNode()` should be null. The double `client.Dispose()` stays, to cover repeated disposal, and `EnableTPLogging` should still read false afterwards.

The object-manager test needs a related fix. It currently reaches the data object through `device.Children[0].Children[0]`. It should instead take it from the managed node that `manager.GetObject(ln)` returns, so the node it checks is the one the manager created and later detaches on `manager.Dispose()`. The `Delete` calls work on `void*`, so the test probably needs an unsafe context. I also still need to confirm that native `Delete` reports stale handles by throwing that exception type.